The upload and download handlers build local file paths with a platform-dependent separator. This is the only place that does so, because the rest of this Windows-based handheld/server code writes paths with an explicit backslash. We want these handlers to build download, upload and temporary file paths the same explicit Windows way, so path handling is consistent. The folder-containment check must keep accepting and rejecting exactly the same names as today.

Today ProcessDownload and the upload handler take the file name from the first '|'-separated field of the packet data. They join it to DownloadDir or UploadDir with Path.DirectorySeparatorChar. The upload temp file is built as UploadDir plus the separator plus sessionid. IsInsideFolder appends the same separator to the folder before calling Path.GetFullPath, then requires the full target path to start with that root (ordinal, case-insensitive) and be longer than it. On Windows the separator is already a backslash, so nothing here misbehaves. The problem is that this file does not match the explicit "\\" convention the project probably uses elsewhere. That still needs a check against the other path-building code.

I'll replace all four uses with a literal "\\" and leave the surrounding logic unchanged. That includes the root in IsInsideFolder, so the root and the joined paths keep agreeing. Changing only the joins and not the root could make the StartsWith comparison disagree. Path.GetFullPath still normalises both sides, so names that climb out with ".." should behave as before. A test should cover three things. A plain name stays under the folder and passes. A name that climbs out of UploadDir or DownloadDir is still rejected. The temp file resolves to UploadDir followed by a backslash and the session id.